The page-display modes are referred to by a tangle of different names across the editor library. The same "single page" or "two pages side by side" state is spelled one way in the page-navigation actions, another in the edit-action dispatcher, and another in the parameter class and the exam note tools. This makes it hard to tell which checks mean the same mode, and easy to compare against the wrong one. I want every use of the page-mode and edit-mode enums to follow one consistent naming scheme, with no change in how paging, jumping or single/double switching behaves.

In this file the page actions branch on the page mode in a few places. ToSinglePage checks whether the current page is in the merged two-page mode (`eMerge`). If it is, it copies the page back into the book with CopyPage and re-clones a single page with ClonePage. JumpInBook and the jump, next and previous page actions all pick between `cbk.DoublePage(cpr.CurPg)` and `cbk.ClonePage(cpr.CurPg)` based on whether `cpr.EditPageMode` is that same merged mode. Two further actions copy the page back and then return early via `cpr.SetFromPage(cpg, 1)`: one when the page is already `SINGLE`, the other when it is already `eMerge`. They look like the two halves of a single/double toggle.

The problem is the naming, not the logic. Other files probably talk about these same states under entirely different names. The dispatcher uses `ShowTwo`, `ShowTwo2`, `PageOnePartTwo`, `PageTwoPartTwo` and `PageLines`. The exam note tools use `Exam`, and the parameter class uses `PageMode.PageMode` as its default. `eMerge` and `ShowTwo` evidently mean the same thing, and so do `SINGLE`, `Exam` and `PageMode.PageMode`. Nothing in the names makes that visible. I am settling on one scheme: `Page_Normal` and `Page_Normal_Double` for the ordinary single and two-up views, and `Page_Table` and `Page_Table_Double` for the table/lines view and its two-up form. EditMode gets names like `Edit_InsertWordWrapWrite` and `Edit_OverWriteInLine` at the same time. In this file that means `eMerge` becomes `Page_Normal_Double` and `SINGLE` becomes `Page_Normal`.

I could keep the old members as aliases with the same underlying values so that nothing else has to move. That would leave the confusion in place, though, and the goal is to have one spelling everywhere. So I am replacing every reference outright, and I am not adding aliases or changing any behaviour in these methods. Only the names in the comparisons change. The DoublePage/ClonePage choices, the CopyPage calls and the `SetFromPage(..., 1)` returns stay exactly as they are.

The risky part is the mapping, not the syntax. Each old name has to land on the value that held the same meaning before. If, say, `SINGLE` and `Exam` were not really the same underlying value, a blind rename would quietly change which pages the exam note insertion runs on. The dispatcher also uses ordered comparisons such as `EditPageMode >= Page_Table` to skip line-based actions. The new enum's ordering therefore has to keep the table modes at or above that threshold and the normal modes below it. I still need to check the enum declaration itself and any serialized or persisted mode values. If modes are ever stored as integers, the numeric values must not shift. The remaining files that reference the old names also need the same treatment, or the library will probably not build.

For tests, I want navigation pinned down in both modes. In `Page_Normal_Double`, next, previous and jump must produce a page from DoublePage. In `Page_Normal` they must produce a page from ClonePage. ToSinglePage should only collapse a double page. Each of the two toggle-style actions should return early only for its matching mode. A check that the `Page_Table` threshold still excludes the line-editing actions for both table modes would catch an ordering mistake.